The private field that holds the device's logistics info has the unclear name `rd`. That makes the setters and the `LogisticsInfo` property hard to read and review. It should get a descriptive name that matches the public property. Behaviour must stay the same, including the field not being serialized.

Today the class keeps the logistics data in a private field called `rd`, typed `DefibLogisticsInfo` and marked `[NonSerialized]`. `SetLogisticsInfo` builds a new `DefibLogisticsInfo` from location, service status, loaner flag and the date sent for service. `SetLogisticsInfoNull` clears it, and the `LogisticsInfo` getter returns it. The name says nothing about what the field holds. Other classes in this parser area are getting the same cleanup of terse field names, so this is a pure rename to `_LogisticsInfo`, in line with the `_RawData` and `_DeviceSerialNumber` style next to it.

The field is private and has the `NonSerialized` attribute. Renaming it should therefore not affect the serialized form or any caller, which only use the public methods and the property. I keep the attribute on the renamed field, and I still need to check that nothing reaches the field by name through reflection. I don't need a new test. The existing coverage of set, clear and get should still pass unchanged.